The variable that holds the sum of f at the interior nodes is named integral_middle. That name suggests it is a midpoint-rule integral, which it is not. It is a raw sum with no factor of h, and the left, right and trapezoid results are all built from it. Please rename it to say what it really holds, so readers don't mistake it for a fourth quadrature result. The output must not change.

Right now the loop over the interior nodes x = a + i*h adds f(x) into integral_middle. It is started at zero next to the Simpson odd and even sums. After the loop, integral_left, integral_right and integral_trapezoid each take that value plus the endpoint terms and multiply by h. So it is never an integral. It has no h factor, and it is not a midpoint-rule estimate, because the nodes are grid points and not panel midpoints. The name reads like a sibling of the other integral_* results, which is misleading. The comment on the left and right rectangles already calls it "the interior sum", so I'll rename it to sum_interior to match that comment and the existing sum_parabola_* naming.

This is a rename only. The declaration, the zero start, the add in the loop and the three uses in the left, right and trapezoid lines all change together. The arithmetic stays the same. I should still look through the rest of the method, such as any print or format step, for a leftover integral_middle, because a stale name there would fail to compile. A test comparing the printed left, right and trapezoid values before and after, for a fixed a, b and n, would confirm nothing moved.